The player controller and a few nearby scripts are cluttered with single-use temporaries that have throwaway names like po, yo, pp, oo and PartSpawn. There is also a partobj field that only ever stores the last spawned run particle and is never read. This makes the movement code harder to scan and suggests state that doesn't really exist. The goal is a behaviour-neutral tidy-up. Every force, velocity assignment, particle spawn and camera follow should work exactly as before, but the code should read directly without these meaningless intermediates.

In the movement code, each force applied to RB is first built into a local with an opaque name and then passed to it. po is passed to AddForce as a VelocityChange on the first run step, guarded by onetimeone. yo is the continuous RunSpeed acceleration. pp is the WalkStartSpeed VelocityChange used in the air or in a fan. oo is assigned to RB.velocity for ground walking, keeping RB.velocity.y. The run-particle block copies PartRunTrans.position into PartSpawn and stores the Instantiate result in the field partobj. Nothing reads partobj afterwards. If it is referenced anywhere else in this class, removing it will fail to compile, so the compiler will tell me.

I'm inlining each expression straight into its call rather than renaming the locals to something descriptive. Each one is used exactly once, right after it is built. The surrounding comments already explain intent, so a descriptive name adds nothing. Dropping the partobj field is preferable to making it a local, because no caller needs the particle reference. The same pattern applies in the other scripts. In HUDManager.FlingStar the target local goes. In BI_StarFling.FindPosition the Pos local is folded into one expression. In Player_CameraController.CameraFollow, the position copies built component by component become direct reads of PlayerTransform.position and CameraPivotRigTransform.position, since Vector3 is a value type anyway.

The ordering of evaluation is unchanged. RB.velocity.y is still read before the new velocity is assigned, and dir is used the same way. Inlining in FindPosition keeps the same null dereference if "StarPosition" is missing. No test is strictly needed, but a quick play check should confirm the same run burst, walk behaviour, particle spawning, star fling and camera lerp as before.